When every player I'm spectating has died, pressing the change-view button in spectator mode breaks instead of doing nothing sensible. It should keep showing the player I was already watching. The round's camera flow must not break once nobody is left alive.

ChangeObserverCamera refreshes m_LivePlayerGameObjectList from GetTmpPlayerInfoGameObjectList and then takes m_CameraIndex modulo the list's Count. With zero live players that modulo divides by zero, and it does so before the main and weapon cameras are switched off. I'll add an early return on an empty list, placed before any camera is disabled, so the current observer view stays as it is. Resetting to the player's own camera or clamping the index are other options. But the spectator is still dead, so keeping the last followed view is the least surprising result. The fix only needs to live in this one method.

In the existing PotionRuns test I need the PhotonPlayer handles that Online("Bob") and Join("Carl") return, so I'll keep them in locals. After the view has settled on Carl, I'll mark both players CRSurvivalStatus.Dead through SetCustomProperties and run Step(). The test then calls hud.GenChangeViewEvent(), which probably ends up in ChangeObserverCamera, and asserts that Cam("Carl") is still true. That pins down two things: no exception is thrown, and the view is not lost. The countdown checks that follow still have to pass after this.